The global app-data accessor class still carries the old "VELROLIX" product name in its class name, its static instance field, its factory methods and its comments. The project now goes by "HSD", so the class should be renamed to match. That keeps the naming consistent and stops readers from mistaking it for leftover code from another product. Save/load and singleton behaviour must not change.

The class is a subclass of AppDataBase. It holds a static thisInstance and a MainGameData field named data. InitInstance always builds a new instance and assigns a fresh MainGameData. CreateInstance(path) returns the existing instance when thisInstance is not null. Nothing in that logic has to change. The only problem is the name: the type, its constructor, the static field's type, both factory return types, and the Japanese comments that mention the class all say VELROLIXAppData. I'll rename every one of those to HSDAppData. I considered keeping a thin VELROLIX alias subclass or a wrapper, but that would hold on to the old name I want gone, so a straight rename is cleaner.

Callers elsewhere in the project probably use VELROLIXAppData.CreateInstance or InitInstance and still need a look. They have to move to the new name too, or the build breaks. If this is a Unity script, the filename may need to match the class name, so that's worth checking as well. A check should confirm the project compiles with no remaining references to the old name, and that CreateInstance still returns the same singleton on repeated calls.